The staging code is hard to read in several places, which makes it risky to work on. Local variables carry misleading names: a T-lookup result is called `tableError`, stage-table column index variables are called `tindex`, and the schema-selection discriminator is called `substriptor`. Enum values are cast to int for range checks that work on the enums directly. Accessors keep throwaway `retval` locals, and some temporaries are used only once. I want this cleaned up so the code says what it means, with behaviour, return codes and outputs left exactly as they are.

The code works, but its naming gets in the way. In the staging routine the result of `get_t_code` is stored in `tableError`, next to `nError` and `mError`. That name suggests a table-level error, yet the same variable is later checked against `INVALID_CLINICAL_T` and `INVALID_PATHOLOGIC_T`. Renaming it `tError` matches its siblings and says what it holds. In the loop that builds stage-table inputs, `col.IndexVar` goes into `tindex` even though it covers T, N, M, SSFs, site and age fields, and intermediate variables. I'll call it `indexVar`, since that is the column's own property. The SSF value read from the datacard is called `substrt`, and I'll call it `ssf_value`. In schema selection, `substriptor` holds the SSF25/Sex/SSF10/Grade value matched against `discriminators`. The comments around its use, including the thyroid comment, already use the word "discriminator", so the variable and the inline comment should too.

Next are the int casts. The constructor compares `(int)table.Role` against `TNMTableRole.SSF1`/`SSF25` and `(int)column.IndexVar` against `DataElement.S_VALUE`. The input-building loop does the same for `S_VALUE`, yet a few lines earlier it already compares `DataElement` values directly for `SSF1..SSF25` and `PRIMARY_SITE..AGE`. C# defines relational operators on enums by their underlying values, so dropping the casts doesn't change any comparison result. The nearby comments about declared-order dependence stay correct.

The accessors `GetSchemaName`, `GetNumberOfTables`, both `GetTable` overloads and `GetTableByRole` each set `retval = ErrorCode.OK`, never reassign it, and return it at the end. Returning `ErrorCode.OK` directly is clearer. Before removing each local I'll check its method body to make sure nothing reassigns it, especially in the private `GetTable(string, string, ...)` with its schema search loop. `GetSchemaNumberBySchemaIdentifier` declares `schemaNumber = -1`, overwrites it with no branch in between, and returns it, so it reduces to one expression. The two places that copy `dc.age` into a local just to pass it to `int.TryParse` can pass `dc.age` directly. The trim and the untrimmed-value behaviour described in the comments stay untouched.

I considered bigger restructurings, such as merging the repeated bounds checks in the accessors into a helper or turning the if-chain over `incomingSchemaDE` into a switch. I'm not doing either. The goal is readability without any behavioural risk, and those would mix structural change into what should be a pure rename and simplification that's easy to review. Evaluation order in the staging routine must stay the same: all three code lookups run before any result is checked, and table-not-found takes priority in T, N, M order.

There are a few edge cases to check. The rename inside the SSF branch must cover both the `Lookup` argument and the value added to `inputs`. The `switch` over the column variable must switch on the renamed variable. The Testis clinical `S_VALUE` special case must still compare against the renamed variable. No other file references these locals, so nothing outside needs to change, and public signatures stay the same.

Tests should pin down that nothing moved. Staging outputs for a spread of schemas should be unchanged, including Testis clinical "SX", thyroid age 999 and age boundaries, and a missing SSF table leaving the input list shorter. Schema selection should return the same numbers and codes, including the thyroid discriminator values 5 through 8. The accessors should return the same codes for out-of-range and valid indices, and the intermediate variable map should come out the same.